The untrimmed code-to-name lookup ("dgetd") has no test showing it returns a stored name exactly as saved, trailing spaces included. If it ever trimmed the way a display lookup might, padded names would silently change, so that behaviour should be pinned down.

The existing form test already checks the plain lookup: "dget" with "20" gives "総務部", and an unknown code "99" gives an empty string. Nothing yet covers the variant that should keep trailing whitespace. The seeded master data probably has no name with trailing spaces, so the test needs its own row. I'll use a fresh AppLogic to insert into m_ope_kind with ope_kind '9' and ope_kind_nm 'spaced  ', then assert that run("dgetd", "9", "", "") returns exactly "spaced  ".

I'd rather not add this row to the shared seed data. Other tests could then see an extra operation kind and change behaviour. Instead I'll insert the row inside the test and delete it in a finally block, so it is removed even when the assertion fails. I still need to check that code '9' is not already used in m_ope_kind, or the insert could clash or the cleanup could delete real data.